On the horse info screen, opening the item list for a retired horse, a foal or a saved racing horse is broken: the calls that open it pass a mode value that no longer matches what the list item manager expects. Items for these horses need to be fetched and shown again, with the server told which kind of horse the list is for.

In HorseInfoBase, the block that opens the item list checks currentHorseData.Type. BLOOD_RETIRE or RETIRE passes user_card_id, FOAL passes horse_id and RACING_HORSE_SAVE passes id, each with a LIST_ITEM_MODE value (HORSE_RETIRE, HORSE_FOAL, HORSE_SAVE) as the first argument of GetListItemForHorse. ListItemForHorseManager now defines its own PushType enum, whose values 51 to 54 are sent as get_item_by_type's item type, 52 meaning a card. So the first argument should be an int taken from that enum and not from LIST_ITEM_MODE. I could translate LIST_ITEM_MODE inside the manager instead. Casting PushType at the call site is cleaner, though, because it keeps the server's item-type numbers in one place.

The mapping needs care. Retired horses are looked up by user_card_id, which fits VIEW_FROM_RETIRE_HORSE = 52 being the card case. Foals map to VIEW_FROM_FORAL; the spelling is odd, but I am keeping the enum's name. Saved horses map to VIEW_FROM_SAVE_HORSE. VIEW_FROM_RACE_HORSE does not fit any of these three branches. The id passed and the initHideHorseDetail call that follows stay the same. A test should check that each horse type sends the matching number (52, 53 or 54) together with the right id field.